The GDS server program admits only anonymous sessions today. A certificate-based user gets no configured role, so role-gated directory operations such as registering another application cannot be exercised through the hosted server. Configuration should be able to offer certificate user tokens and map an X509 subject to a GDS role. A trusted certificate should get that role. The same subject presented on a certificate the server does not trust should be refused. The host tests need to cover both outcomes end to end.

The host test class starts the program in-process through StartAsync. It passes a fixed argument list of store paths and onboarding files to GdsServerHost.CreateBuilder. ConnectAsync always opens the session with a null identity, so every test session is anonymous. Neither helper lets a test add configuration such as user token policies or role mappings, or pass a user identity. Testing certificate users and role grants needs both.

My plan is to keep the helpers and widen them rather than write a second host-startup path. StartAsync takes params string[] settings and spreads them after the existing arguments, so existing callers stay unchanged. ConnectAsync takes an optional IUserIdentity, defaulting to null, and passes it where null is passed now. The new test fits better in its own file, so I make the class partial, and the other part holds the certificate scenario. On the server side, SessionManager has to accept role configuration and validate X509 tokens against the user trust list. ActivateSessionAsync becomes async to do that. The client also has to sign the user token, since it sends an empty SignatureData today. Server and client both need that work, beyond this file.

The test should pin down two things. First, a session whose certificate has CN=Admin and sits in the server's user trusted store gets DiscoveryAdmin and can call RegisterApplication. Second, a freshly generated certificate with the same subject but not in the trust list is rejected with BadIdentityTokenRejected. That shows the server grants the role only after the certificate is trusted, not from the subject name alone.